The sender-attachment report's code-behind is hard to follow and no longer lines up with the sibling report views. Its process-status updater has an unclear name, and its empty-report routine carries a report-specific name. The receiver-attachment and distribution-group views are moving to one shared name for each of these. This view's calls to the database-settings helper and its table-existence checks also need to match that helper's current parameter convention. I want this view brought in line so all reports read and build the same way, with no change in behaviour.

The view talks to its progress dialog through a field called NmMINZ. Before collection starts it posts "Collecting report data..." through the dispatcher. Inside the mailbox loop it checks NmMINZ.IsCancelRequested once per mailbox and forwards the request with CancelProcess. It shows the empty report by calling LoadNoSenderAtt in three places: when the mailbox query returns nothing, in the else branch right next to that, and when a stored session exists but has no rows. NmMINZ says nothing about what the field is. LoadNoSenderAtt ties a general "nothing to show" panel to this one report. The receiver-attachment view used an equally unclear name, and the distribution-group view used its own names for the same two roles.

The sibling views are switching to statusUpdate for the updater and NodataPanel for the empty panel, so I am using those exact names here. Giving this view its own clearer names would keep the reports out of step. I am only renaming. The status text, the once-per-mailbox cancel check and the places where the empty panel appears all stay as they are. As the existing comment says, a mailbox that has already started paging still finishes before a cancel takes effect.

The second issue is the call to DBSettings.GetSqlServerSettingsFromXML. Both call sites, in the collection path and in the load-from-store path, pass sqlservername, sqluserid, sqlpassword and sqlsettings as out. The helper now probably takes them by ref, so both call sites have to say ref. A ref argument must be definitely assigned before the call. In the load path the region just above already sets sqlsettings to 0, and I expect the other three are initialised there too. In the collection path I still need to confirm that all four locals are assigned before the call, or the build fails. The sqlsettings value the helper hands back still routes the code: 0 means Access through OLE DB, 1 means SQL Server and 2 means SQLite. Every later cast of val depends on that pairing, so I must not disturb it.

The three DoesTableExistInDatabase calls wrap sqlsettings in an (int) cast. sqlsettings is compared directly with 0, so it is probably already an int, which makes the cast noise. I will pass it through bare. I should confirm its declared type and the method's parameter type agree, so no overload or conversion changes silently.

Other code has to change with this. The field declaration and the place where this view creates the updater, hooks ProcessStart and ProcessCancel and calls StartProcess must use the new name. In the receiver view that code lives in a separate method, and here it probably sits in another part of the class. NodataPanel must exist wherever this class can reach it. That means either renaming LoadNoSenderAtt's definition or confirming a shared one, and then removing the old method so it does not become a dead duplicate. I also need to search for any other reference to NmMINZ or LoadNoSenderAtt, including XAML handlers.

Testing should show that behaviour is unchanged. If no mailboxes come back, or a stored session has no rows, the empty panel appears. A cancel raised from the dialog during a run skips the remaining mailboxes. Loading from each of the three store types still creates the table when it is missing and reads the last session. A clean build is the main guard for the ref change and the renames.